The licence store's default folder and the log folder each build their own "%AppData%\SnapOptima" path by hand. The settings folder is already defined elsewhere, so these copies can drift apart. Everything the app writes per user should resolve from one shared definition so all of it stays in the same place.

Today the licence class defaults StorePath to Path.Combine over the ApplicationData special folder and "SnapOptima". The logging service rebuilds the same root and appends "Logs". The settings model probably has its own notion of that folder too. Three copies of one literal mean that a rename or relocation would quietly split licence, logs and settings across different directories. I'll point StorePath's default at ApplicationSettingsModel.Folder and derive LogFolder from it plus "Logs". The licence file needs the JalvoTo.Models using for this. StorePath stays a settable property, so callers that override it keep working.

The main risk is existing installs. I still need to confirm that ApplicationSettingsModel.Folder resolves to exactly the old AppData\SnapOptima path. Otherwise a previously stored licence or older logs would no longer be found. It also has to be a static value that is ready before these initializers read it. A test should check that the default StorePath equals the settings folder and that LogFolder equals that folder combined with "Logs".